The nearby list's rows show only a shop's channel name and nothing else: no picture, address, phone number or distance. Nearby events show no title at all, because the row only ever reads the channel name. Each row should show the item's image, its name (an event's title, a shop's channel name), address, phone and the distance the server reports (such as "680m"). The followed-channels tab is still empty. It should list the user's channels with these same rows in its own row layout, so users can see at a glance what is near them and what they follow.

Right now `NearPageListDetail` has no field for a title, image, address, phone or distance. When the response is deserialized, those values are probably dropped before they reach the adapter. `GetView` always inflates `Resource.Layout.MainNearItem` and fills only `NearPageListViewItemChannelName` with `channelName`. An item whose `c_type` is "actives" is an event, which probably has no channel name, so its row comes out blank. I'll add the missing properties to the detail class, named so they match the server's keys. I'll load the image through `UrlImageViewHelper`, going through the image proxy with `defaultimg` as the fallback. The name cell will pick `title` for "actives" items and `channelName` for everything else. `geo` goes in exactly as the server writes it, with no formatting on our side.

The followed-channels page needs the same data and the same binding but a different row layout. I'd rather not copy the adapter or subclass it just to swap one resource id. Instead the constructor will take an optional layout parameter whose default is `MainNearItem`, so existing callers keep compiling and behave as they do now. This only works if every layout passed in has the same view ids: the image, channel name, address, telephone and geo views. Both `MainNearItem` and the new channel row layout need those views, or `FindViewById` returns null and the row crashes. This file also needs a `using` directive for the Koush namespace.

Edge cases: an empty or missing `img` still builds a proxy URL, so the default drawable has to show in that case. A null address or phone should just leave the text empty. Views are still inflated fresh on every call and `convertView` is ignored, as before. A test should check that an "actives" item shows its title and a shop shows its channel name, that distance text appears unchanged, and that the channel page's adapter inflates the layout it was given.